Several methods across the game scripts use a generic local or parameter named `flag`, so readers cannot tell what the boolean means. Examples are whether any menu was hidden, whether a menu is being shown, and whether an item is on. Give these booleans descriptive names so the code is easier to read, with behaviour unchanged.

In DetectAndHideMenu, a local `flag` is set to true when the pause, fail or win menu is active and gets hidden. The method returns menuHideDuration if any of them was hidden, otherwise 0. The static ToggleMenu takes a bool `flag` that decides whether to show the menu. When it is true, it kills tweens and, if setTimeScale is set, sets TimeManager.scale to 0. Neither name tells the reader anything. I'll rename the local to anyMenuHidden and the parameter to show. That matches the method's intent and is clearer than alternatives like a generic `value`.

The same pattern appears in ItemFlash.SetItemState, BeltLevel.ToggleBelt and GameCamera.CheckFinishMoving, so I'm renaming those too: isOn, enable and finished. This is a pure rename. Positional callers keep working. Any caller passing the argument by name (`flag:`) would break, so I still need to search for named arguments. No new behaviour needs testing. A compile check, plus confirming menus still hide with the same delay, is enough.